The fluid simulation's dispatch code is full of bare literals whose meaning has to be guessed: the scan block size of 1024, the zap tick interval of 0.5, the 8-second tail that keeps the effect window open, and the source code 2 that means "electric". A few locals are also misnamed; the buffer swap temporary is called after velocity but holds previous positions. Elsewhere in the module, named constants are borrowed only because their value happens to match. Each value should have one clearly named source, so that tuning it later cannot miss an occurrence. Simulation behaviour must not change.

Right now the scan capacity code sizes its block and upper-level buffers by rounding `next` and `blocks` up with a hard-coded 1024. `RunScan` repeats the same rounding with the same literal. The floor of 1024 in each `Mathf.Max` uses the same number, but it means something else. It is a minimum buffer length, not the number of elements per scan block. If someone changes the kernel's block size, they have to find every divisor of 1024 and must not touch the floors. So I name the per-block element count and use that name in the divisions in both places. I keep the `Mathf.Max(1024, …)` floors as they are, because they are a separate quantity.

The per-step uniforms follow the same pattern. `BurnTickEvery` goes through a named value with a clamp, but the zap tick rate goes in as a literal 0.5f. I route it through a named `ZapTickEvery` so that burn and zap read the same way. I am not adding a clamp, because that would be a behaviour change. The 8-second effect tail appears twice. One is where the window is held open while `GpuAliveCount` exceeds `GpuWaterParticles`. The other is where a pending blast first opens it. Both should use one tail constant, so the two can't drift apart. The check `source == 2u` that triggers `HoldZapWindow` should compare against the named electric hurt source. Whatever value that name has, it has to match the one the compute shader uses for electric hurt, so I need to confirm it equals 2. I'm leaving the `burnTicks * 0.5f` factor in the blast window alone for now. It may or may not be the same quantity as the zap tick, and giving it the same name without checking would be a guess.

The renames are small. In the viscosity loop, the swap temporary `tmpVel` exchanges `prevPositions` and `positions`, so I call it `tmpPrev`. In `MarkEffectTiles`, `tclear` is really the tile count used both for `TileMaskCount` and for the clear dispatch, so `tileCount` fits. The `carried` local in the sort branch only copies `heldLive`, so I use `heldLive` directly in the `SortCarry` bitmask. That keeps `carryBallSizes` as the only local there.

The same sweep covers the neighbouring files, and there the problem is worse than style. A few constants are used purely because their numeric value matches. `HurtSeenWindow` is used as the lower clamp for the relaxation share. `WindDragPerSecond` is used as the 0.4 spacing factor in `SpawnJitter`. `MeltSettle` is used as the epsilon for the redistance interval. `FlagSlipstream` is used as the drain slot bound. These are traps: retuning wind drag would quietly move spawn jitter. I put the literal back where the value is local, and use a properly named bound such as `MaxSlots` where one exists. The drain, laser, tesla and black-hole kind checks, the drain fixed-point scale, the buffer sizes and the 4-cell projectile tile size also get names. The drain-budget locals lose their cryptic `qp`/`qh` names.

Every one of these must keep the old values exactly: 1024 elements per block, 0.5 seconds per zap tick, 8 seconds of tail, and electric equal to 2. I need to check where each new constant is declared and make sure none is a tunable that the inspector could override. If `ZapTickEvery` turns out to be a serialized field, the default has to be 0.5.

For tests, a deterministic run should give identical results before and after. That means the same alive counts, kill credits and effect-window timing over a fixed scenario. The scan buffers need cases at exactly one block, one block plus one, and sizes that need a third scan level. Those should give the same buffer sizes and prefix sums as before. An electric blast with `light == 0` must still hold the zap window.